The skill attack code still uses the old `AttrTypes` members `AtSpeed`, `Miss` and `HpCurr`. The attribute enum has been consolidated into one set of names such as `Hp`, `Speed` and `MissRate`, and other modules already use that set. This file needs to move over to it so the project builds again. Each numeric attribute choice must keep mapping to the same attribute it meant before.

In this file, two switches turn a numeric attribute index into an `AttrTypes` value. The first picks `attrType` for `AttrAtkSkill.GetSkillAtkActInfo`, and the second picks `attrTypeShow` for `RealDamageAtkSkill.GetSkillAtkActInfo`. Case 4 maps to `AtSpeed`, case 5 to `Miss`, and the default to `HpCurr`. The enum has been consolidated elsewhere, so `None`, `Hp`, `Speed`, `MissRate` and the element `*AddRate` values are now the vocabulary. The old member names probably no longer exist, which leaves this file unable to compile. The fix is a one-to-one rename: `AtSpeed` to `Speed`, `Miss` to `MissRate`, `HpCurr` to `Hp`. The `Def` case already uses a name in the consolidated set and stays as it is.

I am not adding aliases or keeping the old members, because the other call sites are being moved to the single set too. Adding any kind of translation layer would bring back the duplication the consolidation removes. One risk is that `Hp` may cover what `HpCurr` meant as current hit points. I still need to check how the downstream damage code reads `Hp` for that default branch. A test should drive each case index through both switches. It should assert that the resulting `UnitActInfo` carries the expected attribute, with the default falling to `Hp`.